When I hover a point on the regression coefficients chart, the wavelength in its label comes from the wrong model. With no component count chosen, it uses the model one below the one flagged as best, and the one-component model can never be used at all. The label should match the model actually selected.

Right now, when there is no user choice, the loop over results[r] finds the last entry flagged IsBest at position q - 1 and stores q - 1 in pcs[r]. That is a zero-based index, not a component count. The hit-test code then treats pcs as a count. It subtracts one and clamps the result so it is never below 1. So a best model at index k ends up as index k - 1, and index 0 is never reached. The mismatch runs both ways. I will make pcs[r] hold the component count q, and make the hit-test clamp hold pc at 0 or more. Then count minus one is the right index, and the first result can be reached.

I am fixing this at the two places that disagree, not adding a separate index array. The branch where the user picks a count probably already stores a count, and that needs a check. I am keeping the clamp because pcs[r] can probably stay 0 when nothing is flagged IsBest. In that case pc would be -1, and it should fall back to the first result.

A test should check three cases. With IsBest on the first result, the label should use results[r][0]. With IsBest on a later entry, it should use that same entry. With nothing flagged, it should use the first result.